Dragging a file from Explorer onto the form's path combo boxes does nothing today. This affects the FTP file list, FTP output file, source file, required associated file, email-to, copy-FTP-file-to and edit file-to-search boxes. The cursor gives no drop feedback, and the box's text does not change. Each of these boxes should accept a dropped file and show its path, taking only the first file when several are dropped. Other drop data should be refused. Users should not have to type or paste long paths when they already have the file open in a folder window.

Form1 already has a DragEnter and a DragDrop routine for each of these combo boxes. The DragEnter routines check e.Data.GetDataPresent(DataFormats.FileDrop) and set e.Effect to DragDropEffects.All when a file list is present, with an Else branch otherwise. The DragDrop routines cast the FileDrop data to a String array and put data(0) into the control's Text, for example ComboBox_FTP_Output_to_file.Text, ComboBox_Email_To.Text, ComboBox_Copy_FTP_File_To.Text and ComboBox_Edit_FileToSearch.Text. The logic looks right. What none of these routines has is a Handles clause, so nothing ties them to the control's events. They are probably never called, which explains why a drop does nothing.

The same gap exists in other parts of Form1. NumericUpDown_LinesToDisplay_ValueChanged, the email Test and Save button clicks, the hide-password checkbox, CheckBox_Display_Found_CheckedChanged, ListBox_Email_Message_Options_SelectedIndexChanged and the source and associated file MouseClick routines all lack their Handles clauses too. I mean to wire them all the same way. Handlers such as CheckBox_Remove_Non_Numeric_Chars_CheckedChanged already use Handles, so the form has an existing convention to follow.

I could instead write AddHandler calls in Form1_Load. Handles is better here for two reasons. It keeps each wiring next to its routine, which is how the working handlers in this class already do it. It also takes effect as soon as the control field is assigned, whatever path creates the form. A test harness can build Form1 through My.Forms and skip parts of Form1_Load. AddHandler in Load would leave those handlers dead in that setting, while Handles still works. So each of the fourteen drag routines gets a clause naming its own control and event, for example ComboBox_Source_File.DragEnter and ComboBox_Source_File.DragDrop.

Some things need checking before I rely on this. Handles only compiles if each control field is declared WithEvents, which is normally true for designer fields, but I should confirm it for every combo box named here. I also need to search the project for any AddHandler that already wires one of these routines. If one exists, the routine would run twice per event after this change, and the AddHandler should go. AllowDrop must be True on each combo box in the designer settings, or Windows never raises DragEnter at all. That needs a look too, and may need setting where it is off.

Behaviour at the edges stays as the routine bodies define it. Only the first path of a multi-file drop is used. Text dragged from another program, with no FileDrop format, goes to the Else branch of DragEnter, and DragDrop's FileDrop check guards against it as well. The email-to box takes a file path like the others. That is odd for an address field, but it is what its handler already does, and I am not changing handler bodies.

A test should raise the events through the control itself, via OnDragEnter and OnDragDrop on each combo box. Calling the routine by name would bypass the wiring this work is about, so it would prove nothing. For a DataObject holding FileDrop with two paths, the test should check that DragEnter sets Effect to All and that DragDrop leaves the first path in the box's Text. For a DataObject without FileDrop, it should check that Text is unchanged. The same approach should confirm that the other newly wired events fire once per raise.